On the Demographics part of the recurring assessment, the "+" next to other physicians opens the primary-physician form instead of the other-physician form, so other physicians cannot be added there. The primary physician's "+" can also react more than once to a single tap after the page has been built again. Each "+" should open its own form exactly once per tap, so nurses can record primary and other physicians and see them listed afterwards.

When the layout is built, the shared addPrimaryPhysician view gets tappedPrimaryPhysicians added to its GestureRecognizers. This happens in two places: the branch that hides the "+" when a primary physician exists, and the branch that shows it. Because the view is shared and the layout is built on each load, every run adds another recognizer to the same view. One tap can then run AddPrimaryPhysician_Clicked several times and probably push several pages. Separately, btnaddPrimaryPhy, the "+" on the other-physicians row, is given tappedPrimaryPhysicians instead of tappedOtherPhysicians. So it opens the primary-physician page, and AddPhysician_Clicked is never reached from that button.

I'll attach the recognizer to addPrimaryPhysician once, in the setup where tappedPrimaryPhysicians.Tapped is wired, and drop both per-build additions. Clearing and re-adding recognizers on each build would also work, but a one-time attachment fits a view that lives as long as the page. btnaddPrimaryPhy is created fresh on each build, so attaching tappedOtherPhysicians to it there stays correct. The hidden branch only changes IsVisible, so the recognizer attached once still applies when the "+" is shown again.

A test should tap addPrimaryPhysician and land on the Add Physician page. After a primary physician exists, the second "+" should open the Other Physician page and the third the Hospital page. All three names should then be listed.